When the server can't be reached, downloading the estado de cuenta or reloading a consulta shows the "Error: " alert, but the loading spinner keeps running. Users see a screen that looks stuck loading. After a failure, the alert should appear and loading should stop.

In the view model, the consulta path sets IsBusy = false and IsShow = true only at the end of the try block. When the request throws, the catch shows the "Error: " alert and never resets IsBusy. The comment says this outright: on an exception IsBusy stays true. The later catch block around line 292 has the same gap, and it probably belongs to the estado de cuenta download. So any page bound to IsBusy keeps its ActivityIndicator visible. I could move the reset into a finally block, but then IsShow would still be set only on success, and the existing order on success would need rechecking. Clearing IsBusy at the top of each catch is the smallest fix. I'll also update the misleading comment. The model value sent in dataVisita should be escaped with JsonConvert.ToString and Uri.EscapeDataString so odd device names don't break the payload.

The test disposes the mock server and taps "Descargar Estado de Cuenta". It checks that the last dialog title is "Error: " and that no ActivityIndicator is left. Next it runs one download with network access set to None, then restores Internet, clears the dialogs and taps the iconReload ImageButton. The same two assertions should hold after the reload fails.